Several local variables in the analysis code have names that do not match what they hold, and this makes the scoring logic harder to follow and easy to misread. In the hairpin loop penalty, the width of the large-loop range is called a "height span". In the annealing penalty, the complementarity value is called a "bond weight". Related analysis steps have similar problems, such as forward and reverse PCR primer lists being named "valid" and "invalid". I want each name to say what the value is. No results, penalties or behaviour may change.

In the hairpin penalty code, the local `heightSpan` is set to 8. It is used only as the divisor in the linear ramp for loops inside the large-loop range: the penalty is scaled by one minus `largeLoopPenaltyFactor` times `(LoopSize - START_LOOP_SIZE_INTERVAL) / heightSpan`. The nearby comment already calls it the width of the large loop range, and nothing about it is a height, so I will rename it `largeLoopRangeWidth`. In the annealing penalty, `bondWeight` holds either `addedComplementarity` or `addedComplementarityNonExtendable`, depending on whether the end is extendable. It is then passed to `CalculateAnnealing` next to the `weight` array. Calling it a weight invites confusion with that array, so it becomes `complementarity`, which matches both sources.

These are pure renames of locals. I am not changing the value 8, the order of operations or the types. The divisor stays a double, so the integer difference is still divided as floating point, and the comment's example still holds: size 11 with factor 0.5 gives 0.75. The `Math.Max(0, …)` clamp and the later check that keeps the annealing penalty from going negative stay as they are. Both variables are scoped to their methods, so no caller or other file depends on the old names.

Other analysis files carry the same kind of misleading names, and I am fixing them at the same time. In the mispriming step, `offset` and `presentLength` become `misprimingIndex` and `indexDigits`. In the duplex step, `overLimit` becomes `worstPenalty`. In the PCR primer search, the forward and reverse lists were named `validPCRPrimers` and `invalidPCRPrimers` and become `forwardPCRPrimers` and `reversePCRPrimers`. The GC values `gcA`, `gcB` and `gcC` become `forwardGC`, `reverseGC` and `ampliconGC`. I still need to search each file for any leftover use of the old names. The project must compile, and existing penalty tests should give exactly the same numbers. A useful check is a hairpin with loop size 11, which should still scale by 0.75 at factor 0.5.